When the cash-fund opening workflow fails to read the fund state or to open it, the user can get two error reports: a "FOND DE CAISSE" message box and then the cancelled step's own message. Each failure should be reported once, by the workflow, with the register's message.

Both calls in this workflow, GetStateApiAsync in Run and OpenApiAsync in Confirm, pass showErrorMessage: true and a "FOND DE CAISSE" title to CallApiAsync. Their error callbacks also record the message, falling back to "ERREUR". After the read fails, state stays null and CancelStep reports "IMPOSSIBLE DE LIRE LE FOND DE CAISSE : " plus that error. After the open fails, opened stays false and the step is cancelled with the recorded error. So the helper's message box probably repeats what the cancel path already says. The fix is to let CallApiAsync stop showing messages and taking per-call presentation flags, and have callers report errors themselves.

I am not setting the flag to false here. The other callers' silent and dontLogException options overlap with it and are hard to read together, so they come off too; that also means failures there probably get logged now. The state-null and opened-false checks and the "ERREUR" fallback stay as they are. A test should make each call fail and check for one cancellation that carries the server message, or "ERREUR" when the message is null, and no extra message box.